The Update and Start methods of the upgrade MonoBehaviour are hard to read. Each colour-alpha change goes through its own throwaway locals with generated-looking names such as _color_x_1, _f_2 and _i_1. The literals are stored as casts like (float)0.35 before they are used. Anyone tweaking the menu fade or the save-on-press logic has to trace several temporaries to see that a texture's alpha is being set. I want these methods rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same alpha values, the same PlayerPrefs keys, the same fade rate and the same scene load.

Today Update declares six locals up front: three floats holding 0.35, 0.05 and a computed alpha, and three Color copies. Each of the three alpha writes copies a texture's color into a separate variable, sets .a from one of the float locals, and assigns it back. Start does the same thing through an int zero cast to float. None of these temporaries is used more than once. The copy-modify-assign pattern is needed only because Color is a struct and main_menu.color / bp.color cannot have .a set in place.

I'll keep that pattern, since it is required. I'll use a single Color local named color in each method, reused for every write, and put the literals inline as 0.35f, 0.05f and 0. In the fade branch the new alpha becomes bp.color.a + 0.5f * Time.deltaTime, assigned straight into color.a. I considered a small helper for setting alpha, but it would add a new member for a very local tidy-up, so I'm leaving it out.

The order of operations needs care. In the fade branch the old code computed the new alpha before copying bp.color. Reading bp.color.a after the copy gives the same value, because nothing writes bp between the two reads. Reusing one color variable in the mouse branch is fine: it is fully reassigned from bp.color before its second use. The conditions (bp.color.a > 0, > 0.5f), the PlayerPrefs keys, audio.Play and Application.LoadLevel("menu") stay untouched, as do the existing comments about the held-button reset. A check should confirm that pressing the button sets main_menu alpha to 0.35 and bp alpha to 0.05. After release, bp should fade up and load "menu" once its alpha passes 0.5. Start should still zero bp's alpha.